The screenshot manager no longer builds against the shared client code. Each client generation has its own name for the run platform (desk, extend, VR, Oculus and so on). The project is moving to one platform set that both generations share, so this file's check for the desktop build refers to a value that is going away. The remote-revoke helper also now expects an argument, and this file still calls it with none. Screenshot capture, cancel and freeze-stop should build again and behave as before on PC and phone.

Right now this file decides two things on the desktop build. It decides the frozen-shot plane's size, choosing between sizing it by the UI view or stretching it full screen. It also decides whether TextureRotete returns the texture untouched or builds a half-size copy. Both checks compare UserLoad.Ins.RunPaltform against PlatForm.Desk. The other managers are switching to the common platform enum with PHONE, PAD, PC and STANDALONE. Its comment describes PC as the landscape "Pc" screens, which is what Desk meant here. So the honest mapping is Desk to Platform.PC and nothing else. PAD is the old "extend" layout, and I should not fold it into the desktop branch. That means a pad keeps getting the full-screen plane and the halved texture, just as any non-Desk platform did before.

The second break is Global.Ins.RevokeRemoteAll. It is called in three places here: after the shot upload finishes, in ShotCancelBtnOnClick, and when a freeze is stopped outside AR. All three call it bare. The other callers are passing 0. In each of these three places, DrawTouSrc.Revoke(0) runs right after it. So passing 0 probably keeps the remote clear in step with the local one. I still want to check what the parameter selects in Global before I trust that. I am matching the other call sites rather than adding an overload with a default. That way every caller states its choice, and the shared signature stays single.

Nothing else in the file's flow changes. The mDrawInScreen early return, the ReSaveSignNum calls and SendStopShots(3) stay exactly where they are. A test should check three things. On PC, TextureRotete returns the same texture and the plane goes through SetObjSizeByUI with 90 and Vertical. On phone, the texture comes back at half width and height and SetPlaneTranToFullScreen is used. Cancel, upload-complete and freeze-stop should each still clear both remote and local marks.